In the data-access code that works out the latest inspection date for a project, the local names make the logic hard to follow. The list of fetched inspection records is called `Temp_SM_IR_InspectionRecords`, which says nothing about which records it holds. The per-map list is called `InspectionDateList1`, which is easy to confuse with `InspectionDateList`. I want these locals to have names that say what they hold, so the date logic can be reviewed and maintained safely. The results and behaviour must stay exactly the same.

The method first pulls the project's inspection records into one list. It keeps only those whose `ProjectId` matches, that are not deleted, and whose `WorkstepProgressed` is true, plus a few further conditions. Everything afterwards works in memory on that list, because Linq to objects fails on some of the DB fields. There are two paths. In the first, the code walks the map ids, collects matching records per map and appends them to `InspectionDateList`. A record matches when its `HullMapId` or `IRLLVImageId` equals the map id and its `TaskTypeCode` equals `lastACReferenceTaskTypeCode`. Each one becomes an `InspectionDateList` entry. That entry takes the inspection date shifted by `StartTime` plus `Duration`, or today's date with `NAFlag` set when there is no date. The second path is the same except that it also requires `CreatedDate >= createDate`. Each path has an else branch that skips the per-map loop and filters the whole list by task type.

Nothing here is wrong in behaviour. The trouble is readability. `Temp_SM_IR_InspectionRecords` hides the one fact a reader needs, that the list holds only progressed, non-deleted records for this project. `InspectionDateList1` sits next to a local called `InspectionDateList`, which also matches the element type's name. Three near-identical names in a few lines of dense date arithmetic invite mistakes. I'll rename the fetched list to `progressedRecords` and the per-map list to `mapInspectionDates` in every place they appear.

The code also invites a bigger cleanup. The two per-map loops and their else branches are nearly copies of each other, differing only in the `CreatedDate` filter, so I could pull them into one helper that takes an optional lower bound. I'm holding back on purpose. The goal is a rename that cannot change results. A restructure would mean re-checking the null handling and the hour and minute arithmetic in each projection, and that belongs in a separate, deliberately tested change. The redundant `new List` before each reassignment also stays, for the same reason.

Scoping needs a quick check. `mapInspectionDates` is declared inside each `foreach` body, and the two loops sit in separate blocks. Reusing the same name in both is therefore legal and shadows nothing. `progressedRecords` is declared once, at the same place the old name was. I have to catch every use: the declaration, both per-map queries, and both else-branch queries. The compiler will flag any I miss. I leave the local `InspectionDateList` itself alone, because renaming it touches the method's result handling beyond the scope of this task.

The same kind of cleanup goes alongside in the validation code. There, the ambient-condition counter `emi` becomes `ambientRowNo`, and its comment is reflowed. The counter still numbers this product's ambient rows from 1 in the message text. `Id` is still `ambientRowNo - 1`, so the messages and ids users see are unchanged.

Because the goal is zero behaviour change, any test should pin down current results rather than new ones. It should cover a project whose records span more than one map, some matching through `HullMapId` and some through `IRLLVImageId`. It should include a record with no `InspectionDate`, which must come out as today with `NAFlag` set, and records on both sides of `createDate`. It should also cover the branch that filters the whole list without a map loop. The same inputs should give the same latest date before and after the rename.